Destroying turrets in a battle does not show up in the player's goals: after a win, goals that count destroyed turrets of a given type (such as mortars) stay unchanged. Each destroyed turret should be counted by type and reach the goals when the battle ends. The battle test should also pin the exact values the next start restores.

When a turret dies, StatsControl handles the end-sequence and door-immunity cases, but nothing records which kind of turret was destroyed. So player.goals.goalsData has nothing to count. I'll keep a per-battle tally in GlobalVariables.Statistics.DESTROYED_TURRETS_BY_TYPE, keyed by the name from DefenseEditorManager.getDefenseNameBasedOnID. The first kill of a type starts at zero and later kills add one. I'm putting the tally beside the door check rather than at battle end, because the type is only known where the turret dies. The end of the battle then hands the tally to the goals. That handoff still needs a check to be sure the tally is cleared between battles.

In the win test I'll assert GetNumDestroyedTurrets("mortar") equals 1. The test's second half is loose. It only checks that the pilot's xp is above zero and unchanged on the next start, and it compares the next start's titanium with the in-session total, which includes the medal. pve_end names no medal, so the restored state should hold 500 minus the ruin's titanium cost plus reward.t. The pilot's xp should be exactly reward.xp. The test should assert those exact values.